When a game countdown has a slippage delay and the game is stopped during that delay, the lobby still switches into the countdown state once the delay runs out. The stopped game ends up showing a countdown as if it were running. Stopping the countdown should be final: a countdown still waiting out its slippage must not appear after the stop.

Right now the countdown start fires off a Task.Run that sleeps for countDownSlippageMilliseconds and then sets IsCountDownStarted to true on the UI thread. It does this with no condition. StopCountDownTimer sets IsCountDownStarted to false and suspends _countDownTimer with Change(-1, -1). It has no reference to that pending task, though. If the stop lands inside the sleep, the task wakes up later and turns the flag back on. I could try to derive this from state such as _isGameStarted, but that flag gets reset and set again when the next game starts. A stale task could then read a fresh value.

Instead I'll give each countdown start its own CancellationTokenSource. I'll store it in _countDownCancellation and also capture it in a local that the task closes over. The UI-thread callback then sets the flag only if that particular source has not been cancelled. A newer countdown replaces the field without reviving an old task. StopCountDownTimer cancels before it clears the flag, so once it returns, no pending callback can set the flag. The previous source is never disposed. That is probably acceptable, but other callers of the stop path still need a look. A test should stop inside the slippage window and check that IsCountDownStarted stays false. It should also check that a zero-slippage start still sets the flag.